The menu option enum has been renamed, and some options have been dropped. The old entries include CreateWorkingOrder, History, Share, Favourite, EditWorkingOrder, DeleteWorkingOrder, TimeSeries, News, News2 and PriceAlert. The visibility converter still switches on those old names. It needs to show the current menu options and hide everything else, so the trading menu renders correctly again.

This converter switches on a MenuItemOption value. Today it returns ViewStates.Visible for ten named cases, CreateWorkingOrder through PriceAlert, and ViewStates.Gone by default. The enum now uses new names. The converter that picks the icon now matches on TradeBooking, OrderBooking, AccountHistory, AddToWatchlist, Chart and MarketInfo. The options view maps menu ids to the same new names, and Share is no longer mapped. So this switch refers to members that no longer exist, and it probably won't compile. I'll list OrderBooking, AccountHistory, AddToWatchlist, Chart and MarketInfo as visible. These correspond to the old CreateWorkingOrder, History, Favourite, TimeSeries and News entries.

TradeBooking stays out, which keeps the earlier behaviour: its predecessor was not in the visible list either. Share, the edit and delete working-order options, News2 and PriceAlert have no new equivalents in the other converters, so I won't map them. Other switches over MenuItemOption still need a check. A test should confirm that each of the five options returns Visible and that TradeBooking returns Gone.